Most typed calls in the Albenor accounting client ignore the response envelope. The service wraps every payload in an envelope and puts the real object in its Data field. Yet calls such as register center, login, accounting objects, account documents, general and subsidiary accounts, and the balance and profit-and-loss reports read the reply as if the model were the whole body. Callers get models that do not match what the service sent. Every one of these methods should return the object carried in Data, the way the material and warehouse calls already do.

Right now each of these methods calls a generic overload such as `PostAsync<TRequest, TResponse>`, `PutAsync<…>` or `GetAsync<TResponse>` and returns `response.Content` unchanged. The HTTP layer deserializes the body straight into the response model. The Albenor service, though, answers with an envelope. The material and warehouse calls already handle that by reading the raw content and unwrapping `BaseAlbenorAccountingResponseDto<T>.Data` through `Deserialize`. So the model these methods return is probably built from the envelope's top-level fields, not from the payload. Most of its properties end up empty or default. The status check passes, so nothing fails loudly.

The fix is to match what the rest of the partial class already does. I call the non-generic `PostAsync`/`PutAsync`/`GetAsync`, keep `CheckResponseStatusCode` first, and then return `Deserialize<BaseAlbenorAccountingResponseDto<X>>(response.Content).Data`. One other option is to keep the typed overloads and make the response models nest a Data property. That would push the envelope into every model and every caller. A wrapper type parameter on each generic call would stay verbose and duplicate the helper that already exists. One unwrapping idiom across the file is easier to read. The list and paged endpoints can share small private helpers in their own file, while these single-object methods do the unwrap inline.

The HTTP service's parameters are being renamed in the same effort: `uri` becomes `url`, `data` becomes `model`, `parameters` becomes `query`. The old `gyt` field and `ConfigurationsForApi.BaseUrl` are also being replaced by `_httpService` and `_baseUrl`. For the two GET calls, GetDocumentById and GetAccountDocumentLastInfo, I pass the headers as `headers:` by name. Passed by position, the header dictionary could land in the wrong parameter, probably the query one, and be sent as query-string values. The POST and PUT calls keep passing url, request and, where they send them, headers in order, which fits the non-generic overload as the warehouse calls use it.

The order of checks stays the same. The status is checked before the body, so a failed call still surfaces as a status error and not as a deserialization error. Where `Ensure.ArgumentNotNull(response.Content, …)` runs, it now guards a raw string and no longer a model. It catches null but not an empty body, so I still need to look at how `Deserialize` treats empty or malformed text. The create-general-account, create-subsidiary-account and update-subsidiary-account methods have no content check. Their comments say an empty successful body returns null to the caller. Once the body is unwrapped, whether that still holds depends on what `Deserialize` returns for null content. Reading `.Data` on a null result would throw, so I have to check this and fix those comments so they don't promise something untrue.

Beyond this file, the interface signatures do not change, because each method still returns the same model type. Callers should not need edits. Anything that mocks `_httpService` with the old typed overloads will need updating to return raw content instead. Some requests, such as UpdateSubsidiaryAccount, go through POST even though a comment mentions differing verbs. I leave the verbs exactly as they are, because this work is only about reading replies.

Tests should feed a stubbed HTTP response whose body is an envelope with a populated Data. Each method should return an object equal to that Data, not an empty shell. A non-success status should raise the status error before any deserialization happens. A null content on the checked methods should raise the argument error. For the two GET endpoints, the test should confirm the header values go out as headers and not in the query. The no-content-check methods need a test that fixes their behaviour on an empty successful body.